Room instances cannot yet give back their creation code or take over the settings of another instance, so the instance controller has nothing to forward these calls to. The instance model should offer both, and know which room owns it, so room editing works.

Right now GMRInstance_Model is a single non-partial class. Its two constructors call base() and base(_id, _pModelManager), set m_modelName to "GMRInstance" and set the 1.0 version. I want the new instance functions, the creation code lookup and the copying of another instance's settings, in their own file. So the class has to become partial. The creation code lookup needs m_ownerRoom, and the base item model probably now takes the owning room as a constructor argument. When an instance is built it is not on any room yet, so I pass null and let the room set the owner later. I cast it to GMRoom_View because a bare null is probably ambiguous among the base overloads.

A null owner has to be tolerated. InstanceCreationCode returns "" when m_ownerRoom is null, so that holds. A test should build an instance with each constructor and check that the model name and version are unchanged. It should check that creation code is empty without an owner room. It should also check that CopyInstanceSettings takes over the object, colour, transform, frame, flips and code settings from the source instance.